Since the code was moved under the Belridor.Gulliver namespaces, the shorthand ModelInfo.ModelInfo no longer reliably names the model-info class inside the business-rule code. The solution should build again, with each ModelInfo reference naming the intended class without ambiguity, and with no change in behaviour.

CheckSwitchLegController takes its ballast argument as ModelInfo.ModelInfo, a partially qualified name. The compiler has to resolve the leading ModelInfo by searching outward from Belridor.Gulliver.DomainObjects.BusinessRules and through the using directives. Now that the namespaces are unified under Gulliver, that search probably finds something other than the Belridor.Gulliver.InfoObjects.ModelInfo namespace. The file also imports that namespace with a using, so the class named ModelInfo may be what the short name now means. The reference then fails to compile or becomes ambiguous.

I considered a using alias. The smallest clear fix, though, is to spell out Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfo in the signature. ValidateFixture, CheckIfInterfaceSupportedAtCountryVoltage, ChangeModelInfoInternal and IConnectionProviderFactory.GetProvider get the same treatment, so every spot reads the same. The method body and its callers stay as they are; only the signature's type name changes. The check here is simply that the project compiles and the existing switch-leg controller validation tests still pass unchanged.